Several async methods on this package interface return a bare pair of strings: CreateladfromaufAsync, CreatevklfsAsync, CreateladbewfromaufAsync, CreateladbewfromaufbewAsync and UmbuchenkollonummerAsync. Callers only see Item1 and Item2 and have to guess which element is the new id and which is the error text coming back from the Oracle routine. UmbuchenkollonummerAsync's implementation already names its elements, and the interface says nothing. The interface should name every element so call sites read clearly and the order cannot be mixed up. The names must agree with what the implementations declare.

Right now these interface methods return untyped pairs, and the intent of each slot lives only in doc comments, where it exists at all. Each routine also takes p_Errorstring as an in/out argument, so the error text is one of the two strings. The implementation of UmbuchenkollonummerAsync binds a Return parameter and a p_ErrorstringOut parameter, and its current tuple is (p_Outvklfsid, p_Errorstring). So in that method the first element is the routine's return value, an id, and the second is the error string written back. I take the other methods to follow the same order: id first, error text second. I still need to check each implementation before I name anything, because a wrong name is worse than no name.

For the Vklfs routines I use the package's own p_ naming so the names line up with the parameters around them. CreateladfromaufAsync, CreatevklfsAsync and CreateladbewfromaufAsync get (p_Vklfsid, p_Errorstring). CreateladbewfromaufbewAsync produces a document line, so it gets (p_Vklfsbewid, p_Errorstring). CreateladbewfromaufAsync also takes an input parameter called p_Vklfsid. Tuple element names and method parameter names are separate, so the shared name compiles. It also tells the reader the returned id is the same kind of value that was passed in.

UmbuchenkollonummerAsync is different because I am renaming its implementation at the same time, from (p_Outvklfsid, p_Errorstring) to (transferId, error). I could have kept the p_ names here and followed the doc comment, which calls the return value p_Outvklfsid. But the interface and the class should declare the same tuple names, and I want this one to say what the value means, which is the id of the parcel transfer. So the interface takes (transferId, error). The doc comment on the implementation still talks about p_Outvklfsid as the return. That is fine as a description of the routine, but I should look again and make sure it doesn't read as the tuple's name.

Naming tuple elements does not change the runtime type, so compiled callers and code that deconstructs by position keep working. Code that reads the old names will break at compile time. That means any caller that uses .p_Outvklfsid or .p_Errorstring on the result of UmbuchenkollonummerAsync through the concrete class needs a search and an update. Other interfaces and implementations in the same namespace are getting the same treatment, and each interface/implementation pair there has to end up with matching names. The implementations behind the four Vklfs methods probably need their tuple names checked so they agree with the new interface names.

Most of this is a compile-time check. The test I care about pins the order. For one of these methods, for example CreatevklfsAsync against a stubbed or test package call, the test should show that the named id element holds the routine's return value and the named error element holds whatever was written back into p_Errorstring. If the order assumed for any method is wrong, the names would hide the mistake instead of exposing it.